The helper routines in ActiveXControlHelpers cannot be used from outside the assembly they live in. These are the OLE color conversion, first-child focus handling, and LostFocus wiring. Code in other assemblies that hosts or builds ActiveX-style user controls has to duplicate this logic. The helpers should be callable from those other projects, and their behavior should stay as it is.

ActiveXControlHelpers is a Public NotInheritable class, but every member in it is declared Friend. So the class is visible from another assembly while none of its members are. GetColorFromOleColor and GetOleColorFromColor wrap ColorTranslator.FromOle and ToOle. HandleFocus calls SelectNextControl when the control has no ActiveControl but is itself Focused. WireUpHandlers hooks LostFocus on a control and walks its Controls collection. Other projects need these helpers, and with Friend they can't see them.

I could add InternalsVisibleTo for each consuming assembly, or copy the helpers into each one. Both get clumsy as consumers grow, and copies drift apart. Since the class is already Public, the simple fix is to make the four Shared members Public. No bodies change, so null handling (WireUpHandlers returns on Nothing) and focus behavior stay exactly as they are. I'll check that nothing in the solution defines a same-named public helper that would now clash in overload resolution. A test should confirm that another assembly can call each method, that an OLE color round-trips to the same integer, and that HandleFocus selects the first child only when no ActiveControl is set.